The weapon slot count is hard-coded as 12 in many places: the player update loops, the HUD icon loop, AI weapon selection, the weapons array size, and network ammo sync. Adding or removing a weapon means hunting down every literal, and one that is missed silently breaks things. The slot count should come from one place.

In this file, both update paths loop `for (int i = 0; i < 12; i++)` over `weapons[i].Update(elapsed)`. The HUD draws the small icons after the current weapon with `a < 12`. Elsewhere the `weapons` array is allocated as `new Weapon[12]`, the AI scans slots 1 through 11, and the network packet writes and reads 12 ammo entries. If any of these drifts from the array length, we either index out of range or skip slots. On the wire that is worse, because writer and reader must agree on the count.

I'll tie every bound to `Weapon.numberOfWeapons` rather than to `weapons.Length`. The array size and the packet buffer `weaponAmmo` need a compile-time-style constant too, and using one name everywhere keeps the allocation, the loops and the serialization in lockstep. The comment here still says exactly 12 slots, and the AI file's comment says twelve. Those probably need rewording.

A test should check that updating and HUD drawing touch every slot, and that a player packet round-trips ammo for all `Weapon.numberOfWeapons` slots.